The printer control's periodic connection check uses the printer's full host-status query as its liveness probe. That is more than the check needs, since it only has to know whether the printer still answers. It should use a simpler query instead, and the status check should no longer report paper-out or pause conditions.

Right now, once Timer.ElapsedMilliseconds passes mTimerTimeoutMilliseconds, the control resets the stopwatch and calls mPrinter.GetHostStatus(IPAddress). If that returns false, it calls SetState(CtrlState.Stopped) and DisconnectPrinter(). The host-status query expects three replies. The ZebraComm CheckStatus helper also parses the first reply for paper-out and pause flags and puts those in ErrorMessage while still returning True. A liveness check does not need any of that. I'll switch the probe to mPrinter.GetIPAddress(IPAddress), which probably only asks the printer for one setting. I'll also drop the flag parsing from CheckStatus, so it only requires that the printer answered.

I still need to confirm that GetIPAddress takes IPAddress the same way and returns a Boolean that means the printer answered. The failure path and the timer behaviour stay as they are: on failure the stopwatch is left reset, so after a reconnect Timer.Start counts from zero. The comment has to name the new probe. Anything that relied on the paper-out or paused text in ErrorMessage also needs a look.

A test should check two cases. A printer that answers the IP query stays connected through the check, and one that does not answer ends up Stopped and disconnected.